Injury results now carry an OSHA result alongside their text, but the injury results list dialog only edits the text. Renaming a result in the dialog must not lose or reset the OSHA result it already has, and a result added there should start with no OSHA result (0). Otherwise the OSHA classification that reporting depends on would be silently lost.

The dialog hands the base list editor `InjuryResults.List`, `Delete`, `Update` and `Insert` directly as delegates. The editor's update delegate only gives a transaction, an id and a string, and its insert delegate only a transaction and a string. `InjuryResults.Update` and `Insert` now also take the OSHA result, so they no longer fit those delegate shapes and cannot be passed straight through. I keep `Delete` as it is, but I put small adapters in front of list, update and insert. `InjuryResults.List` returns `IntListItem`s whose `X` is the OSHA result, so my list wrapper records `Key` to `X` in a hashtable each time the grid loads. The update wrapper reads the stored value back and passes it to `Update` unchanged. The insert wrapper passes 0.

The injury types dialog re-selects the row inside the transaction to get its OSHA value. Caching from the list I just read avoids an extra query per edited row. It also avoids depending on a per-id select for results, which I would still need to check exists. One edge case: an id missing from the cache, such as a row inserted in the same session and then edited before a relist. For that I fall back to 0, which matches what the insert wrote. I clear the cache on every list so deleted ids don't linger. A test should check that editing a result's text keeps its existing nonzero OSHA result, and that a newly inserted result is stored with 0.